When a numeric input field in the editor is cleared or holds a half-typed number such as "-", the value it reports becomes 0. That 0 then overwrites real data, such as a castle's level. An unparseable entry should leave the last good value in place instead of silently setting zero.

Today `InputFieldValueInt` and `InputFieldValueFloat` use `TryParse` and fall back to 0 (or 0f) when `_value` does not parse. Intermediate text like "" or "-" is normal while someone edits, so every such keystroke reports a valid-looking zero. Whatever listens to the field then writes that zero into the entity's overridable data. That is how the castle level gets lost.

I'll switch both getters to `int.Parse` and `float.Parse` with the same `NumberStyles` and `CultureInfo.InvariantCulture`. Bad text then raises an exception instead of producing a number that cannot be told apart from a real 0. The alternatives have drawbacks. Remembering a last-good value inside the field would hide the problem from callers. A nullable result would ripple through every caller's types. The callers that read these getters while the user types still need a look. They must tolerate the exception (format errors, and overflow for very long input) and skip the update. If they don't, the exception surfaces rather than being absorbed. `InputFieldValueUint` stays on `TryParse` for now. The setter for the int value is unchanged. A test should set the castle level to "4", then set "" and "-", and check that the serialized `LevelComponentOverridableData` still holds 4.